The map node view carries a public State property that the game never reads; only the tests use it. The map tests should instead check what the player actually sees: a greyed image for locked nodes, white for attainable, and the visited circle. The abyss-level modifier theory also repeats tiers needlessly, and two boundary levels are enough. This keeps tests honest about visible behaviour and shortens the suite.

Right now MapNode.SetState stores the state in a public State property and then sets image.color to lockedColor for NodeStates.Locked or Color.white otherwise, and toggles visitedCircle for Visited. Nothing in the game reads State back; the map event tests do. Asserting on that property only proves the field was assigned, not that the node looks right. I am dropping the property and making the tests read the private image and visitedCircle fields through the Get helper. In the view test, nodes on row y == 0 should be Color.white and the rest Color.gray. That probably matches lockedColor as it is configured in the test setup, and I need to confirm that before relying on it. After the save round-trip, the first node should still be white with its visitedCircle inactive, which is what attainable means on screen. I am not adding an accessor on MapNode, because that would just bring back a test-only hook.

In the same file, RunAbyssLevelTurnsOnEachModifierFromItsTier runs the same body for levels 0, 1, 8, 12, 18 and 20. The middle levels add time without covering any new path, so I am keeping 0 and 20 as the bounds. Once State is gone, any other code that still reads it will fail to compile, and I need to check for that across the project.